The test classes for animals, farming and machines each define their own identical helper for reading a warehouse stock entry. The copies can drift apart and add noise. Each class should use one shared way to look up stock. Alongside this, the animal tests should drop the product-marker test.

Right now AnimalTests, FarmingTests and MachineTests each declare a private static Stock(LuongThucs) that returns ManagerController.Ins.BoardKhoLuongThuc.GetSanPham(loai). The three are identical. The natural home for the helper is the Play harness, which every test already drives. I'll make Stock a public static member of Play and add `using static Play;` to each test file. That way existing Stock(...) calls keep compiling unchanged, with no call-site edits and no need to write Play.Stock everywhere. A shared base class would also remove the copies, but these tests are plain xunit classes and probably gain nothing from inheritance. A static import is lighter.

I'm also removing ProductMarkerReplacesOnlyItsOwnAnimalsMarker from AnimalTests. It checked that ShowItemSanPham on one chicken leaves exactly one active ItemSanPhamScript under that chicken, with the first product sprite, and leaves the second chicken's marker active and still parented to it. Other suites are being trimmed in the same pass. After the change I'll compile all three classes to confirm nothing else shadows Stock, and check that the other animal tests still pass.